Files imported through the evaluation pipeline leave drivers and vehicles only half set up, and other pages then stumble on them. A new vehicle ignores the importing user's default transport type, and an imported driver gets no leaving date. Card work can be charted as availability, the chart's total active time and per-activity distance are missing, and the VU's speed data dates are not recorded. The planner cannot save an event for an imported driver, Modify on an imported chart fails, and an unreadable card shows a raw error code. An imported driver or vehicle should behave like one entered by hand.

The evaluation test imports two driver cards and a VU file, then checks statuses, drivers, the vehicle, the file details, one chart and the driver card summary. It currently pins behaviour I no longer want to accept. It checks only the hiring date, not the leaving date. It reads registration and country from KT_VEHICLE but not the transport type. It asserts activity type 3 for the stretch from 10:15, even though its own comment calls that stretch work. The fixes for these gaps probably sit in the import and evaluation code. My part here is to make the test state the intended outcome so those fixes are pinned.

For the main import test I first tighten the expectations. Drivers should carry a leaving date of 2078-12-31, the far-future date the program uses. KT_VUFILE_DETAIL should hold the first and last speed dates (08:30 and 08:31). The chart should report 825 total active minutes and type 2 for the work stretch. KT_CHART_ACTIVITY should carry 350 km on the driving row only. The vehicle should have exactly one row in KT_CHART_DRIVER_VEHICLE, and the Vehicles grid should list its registration once.

The transport type comes from a user setting, so the test has to set it. I update KT_PARAM_SETTINGS, with code 4 and name 'Passenger', for the current Globals.OperCode to "True" before the import, and then expect KF_TRANSPORT_TYPE_CODE 2. I could seed this in fixture data, but a try/finally that puts "False" back keeps other tests independent of it. The operator code is only known inside PageKit.Run, so I capture it in an outer variable. If Run fails before that assignment, the reset runs with a null operator and probably updates nothing, which does no harm.

Two new facts cover the pages that fail today. Both share a small helper that imports a one-day card under a given surname and returns the driver code. The planner test uses PageKit.Answer to drive two dialogs. In the events list it clicks Add. In UIAddModifyDriverEvents it picks the first real event and uses the first of the current month as both start and end date. It then clicks OK and closes the form, because a refused event would leave the dialog open and hang the run. The page leaves closed dialogs to the finalizer, so I dispose them myself. The test asserts that no common error was shown, that KT_DP_EVENTS holds the expected start date, and it deletes the event afterwards. The chart test sets the evaluation month to March 2024 and picks the imported driver in ChartDetails. It expects exactly one chart, selects it and clicks Modify. It requires the shift-chart button to be visible and no message at all.

The existing premature-end-of-file test now expects a readable sentence instead of the enum name. Its full text is "The card file could not be read (premature end of file).", followed by the separator. The resource text behind it probably still needs a look.

Other tests are affected. The imported vehicle now appears in the shared vehicle list, so the master data test should count only its own vehicles, those whose registration starts with "MDV", rather than every grid row. The reports test can also pin the daily active and passenger totals while I am there. Since the tests share one database, every fixed value above has to avoid collisions. That means distinct card numbers per test, cleaning up planner events, and resetting the user setting and the session month.